Some tuning-status and Tune code in the CMStatus namespace carries throwaway locals that only copy a value or hold a result. They make the overclock checks harder to read. Tidy them away so the logic reads directly, without changing any behaviour.

Three places hold pointless temporaries. The CPU check for control Id 29 copies defvalue and activevalue into value1 and value2, then compares value2 > value1. The memory check for Id 64 stores activevalue.ToString() in test before comparing it to "0". Tune puts the result of tuning.Tune into result just to return it. None of these adds meaning, and the extra names hide what is being compared.

I'll compare activevalue > defvalue directly, inline the ToString() call in the "0" comparison, and return tuning.Tune's result straight away. The comparisons stay exactly as they are. It is tempting to change the memory check to a numeric comparison with zero, but that would not be the same: a decimal such as 0.0 prints as "0.0", not "0", so it would change which values count as overclocked. The ToString comparison stays. Because behaviour doesn't change, tests only need to confirm the existing results: active equal to default is not a CPU overclock, active above default is, and an Id 64 value that prints as "0" leaves memory_oc false.